The Quran view control no longer builds: its three checks after the recording dialog closes compare `HomePage.ActivePage` against `HomePage.ActivePageEnum.QuranView`. `HomePage` now describes which screen is active with a different set of page types. Because of that, deleting a saved recording no longer reliably clears the ayah highlight on the open Quran page. The control should build against the current `HomePage` page types. Deleting a recording while the Quran page is showing should remove its highlight again, and adding one should still highlight the ayah.

After the record popup or the `SettingsPopupWindow` closes, this control reads `RecordPupUpUC.IsRecordAdded`. When it is "delete" and the Quran view is the active page, it uses the save's page parity to choose a control and calls `HighliteAya` to remove the highlight. An odd page goes to the right control and an even page to the left. The same test appears in three places, and each one names `HomePage.ActivePageEnum.QuranView`. `HomePage` now exposes its active page through `HomePage.PageType`. So those references probably no longer resolve, and the Quran reading screen is the `QuranOnePage` member.

The fix is to compare against `HomePage.PageType.QuranOnePage` in all three places. I am not adding an alias on `HomePage` to keep the old name alive, because two names for the same state would drift apart. Each branch keeps its "delete" check and its page-parity logic. The comment above one branch still talks about the two-page view while the condition now names the one-page type. I need to check that `QuranOnePage` really is the value `HomePage` sets while this control is on screen. If it is not, the delete branch silently never runs.

When the active page is some other type, the delete branches should stay skipped. Other files refer to Tafseer and Tarjama views with their own `ActivePage` branches, and they should not be affected. The `MaterialDesignColors` using appears unused, since the theme comes through `ITheme` from `MaterialDesignThemes.Wpf`, so I am dropping it. A test should check three things while `ActivePage` is `QuranOnePage`. Deleting a recording on an odd page should clear the highlight through the right control, and on an even page through the left. Any other page type should leave the highlights untouched.